The request-forms page can hang forever on its loading overlay. If fetching the forms fails, for example with no network or a server error, the spinner never goes away and the user gets no message. A user whose session has no access token is also treated as signed in instead of being shown the visitor forms. And members who are not in the BeneFit Klub still see the form for resending the club card, which only members can use. The page should always end loading with either the form list or a clear error, show the right list for the user's sign-in state, and offer the card-resend form to club members only.

Today the constructor of ZadostiPage shows the loading overlay and starts LoadData without awaiting it. LoadData hides the overlay only as its very last statement. Nothing in it catches exceptions. So if WsFormulare or WsFormulareBezPrihlaseni throws, or anything after them does, the method stops before HideLoadingOverlay. Because the task is never awaited, the exception goes nowhere, and the page stays stuck behind the overlay with no feedback at all.

The sign-in test has a second flaw. It reads `App.Users.tokens?.accessToken != string.Empty`. When tokens is null, the left side is null, which is unequal to the empty string, so the signed-in branch runs. It then uses App.Users.Current.userId and the authenticated endpoint with no token, which probably fails or returns the wrong data. A null accessToken on a non-null tokens object behaves the same way. I'll switch both checks to `!string.IsNullOrEmpty(...)`, so any missing token counts as signed out and the visitor endpoint is used. The same test appears twice, once for fetching and once for ordering, and both need to agree.

Third, the filtering of Demands for signed-in users is wrong. If the name contains the card-resend title and the user is a BenefitMember, the form is added. Otherwise the plain else adds the item anyway, so a non-member gets the card-resend form too. The else needs to add only items whose name does not contain that title. Members then keep it, non-members lose it, and every other form passes through as before. The onlyBenefits exclusion and the Requests loop stay as they are.

For the failure path, I'll wrap the whole body of LoadData in a try. It keeps HideLoadingOverlay at the end of the success path. The catch hides the overlay and then awaits DisplayAlert with Properties.Resources.Error, ErrorLoading and OK. I'm catching Exception broadly because the failures here can come from the network, from deserialising the response, or from a null reference on App.Users.Current, and the user-facing result is the same for all of them. A finally block could hide the overlay, but the alert has to appear after the overlay is gone, so an explicit hide in each path reads more clearly. If the load fails partway, zadostiList may hold some items, but nothing is bound to RequestsList, so the list stays empty rather than half-filled. I need to check that ErrorLoading exists in the resources, and add it with its translations if not. BenefityPage and SchrankaPage have the same unguarded LoadData and the same token comparison, so they get the same try/catch and IsNullOrEmpty treatment, with their constructor comments updated to mention failure.

The ordering logic stays as it is. formNamesList still puts the key forms first, taking the first match per name. The remaining forms follow in collected order. The rename of the long-stay declaration still happens after ordering, because the ordering matches on the original name. It still mutates objects that are shared with zadostiList.

Tests should pin down several cases. Null tokens and an empty accessToken both lead to the visitor call and bind zadostiList directly. A service that throws leaves the overlay hidden and shows exactly one error alert. A non-member never sees the card-resend form, while a member does. The signed-in ordering and the rename come out the same as before for a normal response.